Pooled SWIG wrappers such as ROVehicleChangeOutlook get a new native pointer when they are reused, but their base class keeps the pointer from the earlier native object. Calls through base-class members then act on stale or freed memory. A reused wrapper should point at the new object at every level of its hierarchy.

Today GetFromPool in ROVehicleChangeOutlook dequeues a pooled instance and assigns only this class's swigCPtr and swigCMemOwn. The doc comment even admits that base fields keep their earlier values. ROEvent holds its own handle, which SWIG normally sets from the upcast pointer at construction. A recycled object therefore answers base-class calls with the previous native object. That is probably a use-after-free, or at least wrong data, whenever the base methods run. The fix is to also set the base handle to ROVehicleChangeOutlook_SWIGUpcast of the new pointer, through SetBaseHandle.

I could skip pooling or rebuild the object through the constructor. But the pool exists to avoid allocation, so resetting the base handle in place keeps that benefit. I use the upcast and not the raw pointer, because with multiple inheritance the addresses can differ. The same fix belongs in every pooled wrapper: the ROEvent, RONetEvent, AINode and StateData subclasses. I still need to check that SetBaseHandle exists on each base and updates that level's pointer. A test should take an object from the pool, return it, take it again with a different pointer, and check that a base-class call hits the new object.